Callers across the program, such as the template builder, filters, the media list view, and device and web-service code, refer to tag codes like LastSkipped, PlayCountPerDay or RemoteRank that the TagCode enum does not define. The project cannot build until those names exist. Each one needs a stable, distinct value that does not collide with the real table fields.

TagCode today runs up through LibraryFilterName at 218, followed by a few link entries for the music explorer. Code elsewhere names values with no field of their own in the tables. One example is the MediaListView case that groups LastSkipped, PlayCountPerDay, SkipCountPerDay, LastSynced and the Remote* values. Others are pseudo fields such as AnyText, EndOfField and FolderNamesRelative, plus device and web-service values like MB_Artist and PictureStreamLink. I also need to repoint that MediaListView case at the File* members (FileDuration, FilePlayCount and the rest) instead of the old names.

I'm appending the missing members as a block numbered consecutively from 219 to 242. A comment will mark them as sitting above MaxTagCode so they are never treated as table columns. I'm not mapping them onto existing codes, because that would make them indistinguishable in switch statements. I still need to check where MaxTagCode is defined, that the explorer link entries' values don't overlap 219 to 242, and that the enum stays within Byte. A test should check that all TagCode values are unique and that every new code is greater than MaxTagCode.